The business-layer classes carry a leftover `Imports System.String` and spell out `Core.Bals.Objects` in full, even though the file's own namespace already resolves the shorter name. The files should be tidied so they read consistently with the rest of the layer, with no change in behavior.

Right now `GetReportViewChartFieldAssignments` builds its helper with `New Core.Bals.Objects(...)` and hands everything through to `GetObjectRecords` under the name "ReportViewChartFieldAssignment". The file also imports `System.String`. That import probably only brings the shared members of `String` into scope, and nothing here seems to lean on it unqualified. I still need to scan the file for bare calls like `IsNullOrEmpty` or `Format` before dropping it. The fully qualified `Core.Bals` prefix is noise. Sibling classes such as `ReportViewCharts`, `ListViews`, `UserTypes`, `AgentTypes`, `AggregateFunctions` and `GroupMembers` get the same cleanup, so the layer reads uniformly.

I am shortening to `Bals.Objects` rather than bare `Objects`. `ReportViewCharts` already refers to `Objects.RecordObjectData`, and a bare name could bind to an unintended type. This should be purely textual. A compile of the project is the real check, confirming `Bals` resolves in each file's namespace. Existing tests of `GetReportViewChartFieldAssignments` should pass unchanged, with the same rows for the same filters and paging.